In IsHurtByGuysBehaviour, the frame count for the pause after the player dies is held in a constant named `adc`. The name says nothing about what the number means. Give it a name that describes its role, so the respawn and game-over paths are clear to read, with no change in behaviour.

Right now `deathCount` starts at `adc`, which is 30. It is reset to `adc` in three places: on the invulnerable respawn path, on the game-over path when `w.gameState.lives <= 0`, and on the ordinary respawn path that puts the player back at `w.startx`. The value is a delay in frames before the death is resolved, but `adc` hides that. Other files in this cleanup are also getting opaque locals renamed (`rematch`, `typref`, `v`), so this fits the same effort. I am not writing a comment to explain `adc`. A name that carries the meaning beats a comment that can drift away from it.

I will rename the constant to `deathDelay` and update the field initialiser and all three resets. Nothing else should reference `adc`, because a const is private by default, but a project-wide search is cheap. The value stays 30. A test should check that after death the game waits the same number of frames as before, and that `deathCount` resets correctly on each path.